The Salesforce connector entity wrappers still live under the old PelroLor.LANRINIX namespaces. The product is now G4S, so the namespaces should read PelroLor.G4S throughout. This keeps the code consistent with the rest of the renamed solution and lets it build against the renamed Common and connector assemblies.

This file holds the WorkOrderFeed wrapper and, in a second namespace block further down, the WorkOrderHistory wrapper. It imports PelroLor.LANRINIX.Common, SalesforcePartner and Services, and both blocks declare PelroLor.LANRINIX.SalesforceConnector.Entities. The rest of the connector is being moved to PelroLor.G4S, so these usings will stop resolving once the referenced namespaces change. The entity namespace also has to match its sibling files for the partial classes and EntityBase lookups to line up.

The fix is a plain textual rename: LANRINIX becomes G4S in the imports and in both namespace declarations. I leave the class bodies and the field-name strings alone. A global using or an alias cannot rename the second block's namespace declaration, so it has to be edited directly, which matches every other entity file. Callers that reference these types by full name still need a look. A full build is the real test, and any remaining LANRINIX references would show up as compile errors.